The RGB-to-HSL conversion gives wrong saturation and hue because it uses formulas written for 0–1 channel values on 0–255 integers. Saturation almost always comes out 0, and hue snaps to whole 60° sectors and is scaled the wrong way. Both values should come out correctly on the 0–255 scale so callers get usable colours.

Right now S is computed as dif / (max + min) when max + min <= 1, or dif / (2 - (max + min)) otherwise. Those are the 0–1 formulas. With 0–255 integers the branch test is nearly always false, and the divisions truncate to 0 or give nonsense. H has the same fault. Something like (g - b) / dif drops its fraction, so hue only lands on multiples of 60. The final H * 360 / 256 also scales in the wrong direction. The code's own comments already admit both problems.

I want to stay in integer arithmetic rather than move to floating point. For S, I scale the thresholds to 255 and 510 and multiply dif by 255 before dividing, so S ends up 0–255. For H, I keep the value multiplied by dif throughout: the sector offsets become 2*dif and 4*dif, and the negative wrap adds 360*dif. Then a single final division by 360*dif maps it to 0–255. That way only one truncation happens. The dif == 0 case is handled by the surrounding code, which still needs a check. The existing low-byte masking still applies afterwards. Tests should cover pure red, green, blue and a mid-grey-tinted colour, and check that S is non-zero and H varies continuously.